When a Hubtel payout or balance transfer comes back without a response code, we currently record it as a definite failure. A missing code does not mean the money did not move, so reporting failure can lead to retries or refunds on transfers that actually went through. Such responses should be reported as having an unknown outcome instead.

The payout path in HubtelDisbursementService reads envelope?.ResponseCode. It treats "0000" as done and "0001" as accepted but pending. Everything else, including a null code, ends up as a definite failure with the generic reason. The balance transfer path has the same logic, except that "200" also counts as confirmed success. A null code happens when the body parses but lacks the field, or when the envelope itself is null. In that case we have not been told the transfer failed, so calling it a failure is wrong. The result type already has an "unknown" shape elsewhere: false, true, TransferStatusUnknownReason. I'll reuse that.

In both methods I'll check for null before the success and pending comparisons. On null I'll log the raw body at error level and return the unknown result with a null code. The existing mapping of other non-matching codes to failure stays as it is. The payout comment needs updating to say this. Tests should cover the following for both methods: a body without ResponseCode, and a null envelope, each yielding the unknown result. They should also check that "0000", "0001" and "200" (for transfers) still map as before, and that an unrecognised code still fails.